In the offline viewer's Add screen, entering a share link without its scheme (something like host/explore?p=4242), or a full link whose query lacks a "p" parameter, makes project-ID parsing throw instead of being handled. The first should be rejected with the normal invalid-URL message. The second should fall back to treating the input as-is, so bad input never crashes the download flow.

getProjectId returns the input unchanged unless it contains "p=". If it does, it builds a Uri from the text and reads the query parameters. Two paths throw. The Uri constructor throws for text that contains "p=" but is not an absolute URI, such as a link typed without a scheme. The dictionary indexer throws when the query has parameters but no "p" key, as with "?xp=1". I want neither to throw. Uri.TryCreate with UriKind.Absolute lets me return null for the non-absolute case. The caller probably treats null as invalid input and shows "Please enter a valid URL or project ID", but I still need to confirm that. TryGetValue leaves projId null when "p" is missing, and the existing isNullOrEmpty check then lets the input come back unchanged. Wrapping everything in a try/catch would also hide unrelated failures, so I avoid it.

The doc comment has to change too, because null now also comes back for scheme-less links. A test should type such a link, press DOWNLOAD and expect the invalid-URL message, then confirm that a plain ID like "4242" still reaches the download step.